The test class for Scene 1's characters holds a test that is not about characters at all. It covers a level's story whose first steps are a timed wait and a relay beacon's activation, and that is about the world and the quest flow. Readers looking for the story and beacon coverage will not think to look there. The test should live with the other world tests. The character tests' header comment should also stop implying that every test there gets a police compound, since only some do.

Right now CharacterTests ends with AStoryWhoseFirstStepsAreAWaitAndABeaconsActivationRuns. It builds an inactive "Quests" object and hangs a QuestElement story under it. Under the story it places a QWait with a one-second wait time and a QRelayBeaconActivated set to react after all, each with a QBase child. It sets Scenes.BaseQuest and starts the level with a second relay beacon placed, and it checks quest bits 3 and then 5 before asserting nothing was thrown. None of that involves a character doing what its kind does. It sits beside tests about drones and guards only by accident. WorldTests already has beacon and map icon tests, so that is where it belongs.

I'll move it over whole, with its comment, and leave its body unchanged. It only uses helpers on the GameTest base (Step, Place, Beacon, StartWithTheLevel, Until, Thrown), so it should compile in WorldTests as it is. I still need to check that Step and Beacon really are on the base class and not private to CharacterTests. Moving it, instead of renaming or splitting the class, keeps the suite's grouping by subject. The class header comment currently says the game has the soldier's beacon "and a police compound". I'll reword it so the compound is there only where a test needs one, which matches the character tests that remain.

Alongside this, AgentOrdersTests repeats the open-main-menu-then-loadout steps inline. ScreensMoreTests.OpenLoadout already does exactly that, so I'll make it internal, give it a comment and call it from there. After the move, the test should still pass unchanged in its new class. No character test should depend on anything it set up.